The camera manager no longer builds against the reworked unit, state, UI, input and hierarchy APIs that the rest of the game now uses. Its asset loading also never reports completion to the game main, unlike the other managers, so startup cannot count it as loaded. Other code now expects the camera manager to expose a couple of extra public timing fields. The boss entrance sequence must work as before. That covers repositioning the player, hiding and restoring the UI, skipping, motion sounds and the delayed return of the player. The manager must compile and take part in load tracking.

Right now the camera manager reaches into types through member names that have since been renamed or moved. Init pulls DoubleCamera, cameraSub and UI_Camera from CHierarchy. UpdateEventState gates on CState.eState against ECOREGAMESTATE_PLAY and switches on eEventState. Units are read through cCData.iKind, cBaseUnit.Position/GoalPosition, baseMesh.transform, p_State.Level and cCurrentSection. The UI goes through m_Layer_GameObject, the skip input through pressStartButton, and the map check through cCurrentMapData.iID. None of these match the current API any more, so the file is simply broken until it is ported.

The cause is a project-wide rename. I don't want to add shims on the other classes to keep the old names alive. That would leave two vocabularies side by side, and the simulation and missile managers are already moving to the new ones. So I map each use to its counterpart in the current API. Hierarchy cameras become m_MainCamera, m_BackCamera and m_UICamera. The play check becomes GameState against GAME_STATE_PLAY, and the event switch reads debug_current_state, the same as CSimulationManager. Unit position becomes move.curPos and the goal reset becomes move.keyDir. Mesh transforms go through Visual.m_fxTransform. The boss kind check becomes cardInfo.Card_index, UI calls go through m_clUIInfo, skip uses InputAnyButton, and the map id becomes m_stPlayingMapInfo.nIndex.

A few mappings are less mechanical, and I want to check them rather than assume. The motion sound index used to be cCData.iEffectIndex for both units. Now the user uses characterInfo.Index and the boss uses cardInfo.Card_index. I should confirm that PlayMotionSoundAtState looks sounds up by those keys, or boss entrance sounds may go silent. The level-1 check now reads User.eUserInfo.mainHero.GetLevel(). The position trigger now receives UnitIndex where it used to get cCurrentSection. I still need to check that CTriggerPosition's constructor takes a unit index in that slot. InputAnyButton may fire on more buttons than the old start button, which would make skipping easier. That is probably acceptable but worth noting.

LoadFromFile parses the camera table and then ends without telling anyone. The missile manager now fetches CGameMain and calls AddManagerLoadComplete once loading finishes, and I'll do the same after the XML block. The call has to sit outside the per-file handling so it runs exactly once per load, even when the table is missing or empty. Otherwise the main loader would over-count or wait forever. Other code also expects two public float fields on this manager for shot prevention and an alpha child timer. I'll add them with zero defaults so their first reads are harmless.

Edge cases in the boss sequence stay as they are. Bosses with Card_index 997 or 2997 skip repositioning and the random yaw. That leaves m_cBeforePlayerPos at zero, so no return trigger is created and a skip restores nothing. For other bosses, the saved position is restored exactly once. That happens either through the delayed trigger on the last step or directly on skip, and both paths zero the saved value afterwards. The UI is hidden on entry and restored once through m_bSkipFlag, and the tutorial map 20117 early-return still applies.

A test should pin down several things. Loading the camera manager increments the game main's load count exactly once. During a boss appearance against a normal boss, the user is moved to the fixed entrance point and is back at the original position after the sequence or a skip. Against a 997 or 2997 boss the user is never moved. The boss HP UI is the only element visible during the sequence, and all UI comes back afterwards. The aim markers still toggle opposite to the skill projector.